The script combiner's doCombine action has no consistent way to tell the browser how it went. Callers need a JSON reply with a "kind" field ("Information" or "Error") and a "msg" field that always parses, even when the message contains paths or quotes. Then the page can show successes and failures reliably.

Today ProjSettings only offers the login URL and a helper that builds an app-relative URL from HttpRuntime.AppDomainAppVirtualPath. Nothing shared produces a front-end message, so each page would hand-build its own JSON. A message such as a Windows file path with backslashes, or text with quotes, would then break the parse. I'll add a small MsgKinds enum with Information and Error, plus a static builder that writes {"kind":…,"msg":…}. The enum keeps the allowed kinds fixed, and its name is inserted as is, so that part needs no escaping. The message goes through HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes and newlines. A null message probably becomes an empty string there. A full serializer would also work, but plain concatenation is enough for two fields.

The ScriptsManager combine action then has to return this object for both success and failure. On success the message should end with the combined file's size, e.g. via BaseClass.Convert.ConvSize. Tests should check three things: the reply parses as JSON, a good combine reports "Information" with a message ending in the size in KB, and a rejected file list reports "Error" with "Invalid file".